In Musicboy, the note-playing code uses parameter and local names like `s`, `o`, `num` and `num2`. You cannot tell what each value means without tracing the arithmetic. Other move sets and scripts are getting the same readability pass. Musicboy's `Note` coroutine and its stick-to-tone helper should read clearly, with names that say what each value is. How notes sound must not change at all.

Right now `Note` takes a button name `s`, a stick vector and an integer `o`. It zeroes velocity, then waits while that button is held. It adds `o` to the stick's tone to get a semitone count. It multiplies a running `num` by the equal-temperament ratio once per semitone and uses the result as the pitch of the "tone2" sound. The tone helper computes `num` as the angle from up, mirrors it to 360 minus itself when stick.x is negative, and rounds it to a 45-degree sector in `num2`. It wraps 8 back to 0 and returns that value. My plan is to rename these: `s` to button, `o` to offset, the first `num` to pitch, the helper's `num` to angle and `num2` to tone.

This is a pure rename, so the logic stays exactly as it is. The semitone constant, the 0.4f volume, the rounding and the `>= 8` wrap are all unchanged. The positional call `this.Note("B", stick, 16)` is unaffected. Any callers that use named arguments for `s` or `o` would break, so I should search the project for those. No behavioral test is needed beyond checking that it compiles and that pitches stay the same across all eight stick directions.